The loop variable `curho` in the two fixed-width line-cutting loops has an unclear name, so readers cannot tell what it holds. It should have a plain, descriptive name, in line with the renames in the neighbouring files, with no change in behaviour.

Both `foreach` loops walk over `lines` and call the variable `curho`. Each one passes it to `enc.GetBytes` to get `oneline`, then cuts that byte array by the `listCutter` offsets. The name `curho` says nothing about the value, and it is unclear what it was meant to mean. Each item is simply one text line, so `line` is the obvious name. It also reads well beside the existing comment, which explains that columns are byte offsets rather than character indexes. The other files are getting the same kind of cleanup: `meme` is becoming `kind`, `kinds` or `rows`, and `cp`, `Xnod` and `用素` are becoming `errorHandler`, `nodes` and `sb`.

Only two places in each loop use the name: the loop header and the `GetBytes` call. Both loops need the change. The variable is local to each loop, so no callers are affected, and I should check that `line` does not clash with any other local in those methods. There is nothing new for a test to pin down. The existing reads should give the same tables as before, including the case where a short line throws and ends the file.